Creating a JetDb parameter with an empty name drops the requested OleDb type or value, so an unnamed parameter binds nothing useful. Creating a command with empty text ignores the supplied connection, so that command cannot run later. Both should keep what the caller passed, since positional "?" parameters and commands whose text is set later are ordinary usage.

Today the wrapper's constructors treat an empty name or command string as a signal to build a bare object. The parameter constructors call new OleDbParameter() with no arguments when paramString is empty, which throws away the oleDbType or value the caller handed in. The command constructor calls new OleDbCommand() when commandString is empty, so the connection is lost. The fix is to pass the arguments straight through: OleDbParameter(paramString, oleDbType) and OleDbParameter(paramString, value) still accept an empty name. For the command, pOleDbConn may be null, so I keep the bare constructor for that case and otherwise cast it to COleDbConnection and pass its GetOleDbConnection(). I am not touching the non-empty branches.

Tests should pin down both paths. In the delete test, a command made with empty text then given "SELECT COUNT(*) FROM Parts" must return 1L through ExecuteScalar, proving the connection was kept. In the typed-binding test, extend the typeof query with an unnamed Integer parameter given "7", which must report integer, and an unnamed parameter from CreateOleDbParameter2 carrying "!", so the result reads "integertextinteger!".